The OpenAI proxy tests and the provider proxy tests both check that every outgoing request carries the "Bearer sk-test" authorization header. Each file spells this check out on its own: the OpenAI tests have a private helper bound to their own recorded handler, and the provider tests repeat the same Assert.All expression inline. If the expected header or the way requests are recorded changes, both copies have to be found and edited by hand. There should be one shared token check that any proxy test can run against its own recording handler, with no change in what is asserted.

Today OpenAiProxyTests has a private instance method, AssertEachRequestSentTheToken, that reads the class's _handler field and asserts that every recorded request's Authorization header renders as "Bearer sk-test". Each test in the class calls it with no arguments as its last step: chat streaming, the completion call that yields "done", embeddings, image generation, the text stream that must equal "hello", and the thread, message and run operations. ProviderProxyTests does the same check inline with its own local handler, writing out the same Assert.All call over handler.Requests.

The duplication exists because the helper is tied to the instance field. A test in another class cannot pass its own handler, and because the method is private it cannot be reached from outside anyway. That is why the provider tests copied the expression. The fix is to make the helper take the handler as a parameter and to stop depending on instance state, so it becomes a static method. It needs internal visibility so ProviderProxyTests in the same test assembly can call it.

One alternative is a shared base class that both test classes inherit, with the helper as a protected member. That brings in an inheritance link between two otherwise separate fixtures just to share one assertion, and the OpenAI class builds its proxy from a handler field the provider tests don't use. Another alternative is a separate static assertions class. That would also work, but moving the helper out of the class that owns it adds a new type for a single line. An internal static method with a RecordingHandler parameter on OpenAiProxyTests is the smallest step and keeps the behaviour the same: same header string, same Assert.All over every request.

Because the method now takes RecordingHandler as a parameter type on an internal member, RecordingHandler must be at least internal. If it is a private nested type somewhere, the compiler will reject the signature, so I still need to check where it is declared. On the provider side, the call site uses the bare name AssertEachRequestSentTheToken(handler). That only resolves if ProviderProxyTests has a using static for OpenAiProxyTests or some similar import, so I need to confirm that or qualify the call. Semantics stay the same. Assert.All over an empty Requests list passes trivially, as it did before. Each call site in OpenAiProxyTests simply becomes AssertEachRequestSentTheToken(_handler).

Every existing call in OpenAiProxyTests needs the argument added. Eight tests end with the helper, and none of them can be left calling the parameterless form, because that form no longer exists. ProviderProxyTests swaps its inline Assert.All for the shared call with its own handler. Its other assertions stay as they are: the three request paths, the chat result, provider and model tuple, the "done" prompt result, and the token contents.

No new test is needed, since this is a refactor of test code. The existing tests are what pin it down: every OpenAI proxy test and the provider proxy test should still assert that each request carried "Bearer sk-test". A passing build plus a green run of both classes shows that the helper is reachable from the provider tests and that no check was weakened. Because both classes now call one method, a later change to the expected header only has to be made in one place.